The edit page's initialization code for loading a test by its testId query parameter is hard to read. Local names like hp, ht and result say nothing about what they hold, and the success branch uses a redundant null-conditional. Tidy it up so maintainers can follow it easily, without changing how the page behaves.

OnInitializedAsync builds a Uri from NavManager.Uri and parses its query. If testId is present, it sends that value to "Test/GetTest" through apiService.GetFromJsonAsync<TestMessage>. On a response with IsSuccessful true and non-null Data, it sets testMessage and switches HeaderAddEdit to "Edit"; anything else falls through to the error notice. The logic is fine. What hurts is the naming. hp holds the page Uri, ht is the query-parameter dictionary, and result is the parsed testId StringValues. I'll rename them to uri, queryParameters and testId, matching what each one holds.

The assignment also uses response?.Data inside a branch whose condition already proved response non-null. A plain response.Data states that guarantee directly and should sit fine with the nullable analysis. I'm leaving the condition itself alone, and with it the comma-joining behaviour of StringValues.ToString. These are purely local renames, so nothing else in the project needs updating. Existing behaviour tests should still pass: with a valid id the page edits the test, and with a missing or failed one it shows the error notice.